When an UnderBattleNpcItem is committed a second time, for example when it is refreshed with new data, it throws on a duplicate key while adding its soldier model. The item should accept repeated commits, showing exactly one model and not leaking the old one.

Today the commit path creates the model object, parents it under the item's transform, sets its scale and position, and then calls mSoldiers.Add with the key 0. The key is always 0. So the first commit works, but any later commit on the same item throws on the duplicate key. The exception also leaves the new object hanging under the transform, and the previous model is still there too.

Switching to the indexer on its own would stop the throw, but the old model would stay parented and visible. So I'll look up the existing entry first. If it is there and not null, I destroy its gameObject, then assign the new UIActionAnimation at key 0. The null check matters because a Unity object destroyed elsewhere compares as null. A test should commit the same item twice and check that nothing throws, that mSoldiers holds one entry, and that only one model remains under the transform.